When the program draws a picture for each flickering source and saves it as a JPEG, the GDI+ graphics, pen, fonts and bitmap made for that picture are never released. With many sources in one run, these unmanaged handles pile up and can exhaust resources. Each picture's drawing objects should be freed once its file is written.

Inside the loop over sources, the code builds a bitmap `b`, a graphics object `g`, a pen `p` and the fonts `New_font` and `small_font`. It draws the picture and saves `b` through a `FileStream` named Name_DD_MM_YYYY.JPG. Only the stream is in a `using` block. The other objects wrap GDI+ handles and are left for the finalizer, so a long catalogue run probably holds a great many of them at once. That can cause out-of-memory or generic GDI+ errors partway through the run.

I will dispose all five right after the save, at the end of the iteration. Wrapping each one in nested `using` blocks would be cleaner and would also hold up if an exception is thrown, but it means re-indenting the whole drawing section. Explicit calls after the last use are a smaller edit. `b` has to outlive `Save`, so it is disposed last. I still need to check whether the fonts are created per iteration; if they were shared across iterations, disposing them here would break later ones. A useful test is a run over many sources that finishes without GDI+ errors and writes every JPEG intact.